The month-card tab in the recharge window opens as an empty frame. It has no bound labels and no claim button. A player can't see the total diamonds, the daily amount, the price, today's share, or the days and diamonds left. They also can't take the day's diamonds from this page. The page should show all of these, and its claim button should be greyed out when there is nothing to take, for example when no card has been bought.

Right now "Host/RJYueka" is registered with a delegate that only returns Build.Root("RJYueka"). That builds a bare root with no MonthCardUI component and nothing wired to it. The shouchong and leichong pages each go through a builder that attaches their behaviour, so the month card needs the same treatment. I'll write a static MonthCard builder alongside ItemLine and the others. It makes the root, adds MonthCardUI, and creates empty labels for Total, Reward, Every, Price, Today, LastDay and LastDiamond, assigning them to the matching fields. The claim button comes from the existing GreyButton helper, named "GetBtn" like the award line's, and it sends "GetStagingAward" to the root. MonthCardUI probably already has that field set and that handler, but I still need to check the names match exactly, because a SendMessage-style target fails silently if they don't. Using GreyButton keeps the disabled state consistent with the other pages. An inline delegate would also work, but it would get long.

The test should tap the third tab on a fresh account with no card bought. It then checks three things: the total label reads "3000", the today label reads "x0", and the GetBtn collider is disabled. That confirms the prefab is bound and that the "nothing to claim" case turns the button off.